The imprint page's view model, like several other view models, cannot be built alongside the new page tests that host views on a phone host. It should compile there unchanged and still receive its named document provider and text localizer from Unity.

ImprintPageViewModel takes its IStringDocumentProvider and ITextLocalizer through the bare [Dependency("ImprintDocumentProvider")] and [Dependency("ImprintTextLocalizer")] attributes. It relies on using Unity, next to using Xamarin.Forms, to resolve that name. It also imports Dorrivan.DeviceAppEvo.Core.ExceptionHandling. In the build used for the new page tests, the short name Dependency probably becomes ambiguous, since Xamarin.Forms has its own Dependency attribute. The ExceptionHandling import looks unused here and probably does not resolve in that build.

I write the attribute fully as Unity.Dependency rather than adding an alias or dropping one of the imports. That keeps the fix local to the attribute, and both Xamarin.Forms and Unity stay available for everything else. The registration names do not change, so resolution in the app should behave as before. The Licenses, ListContacts, VideoPlayer and AssistantConnect view models need the same qualification. A test should check that the imprint page builds from its XAML and gets both named dependencies.